Several job tests fill in the card payment form on CartaoCreditoPage with the same nine phone commands, copied into each test. Only the holder name differs. Any change to that form means editing every copy. The test steps should be shared in one place, with the cardholder name passed in.

Today this test reaches CartaoCreditoPage after picking "Selecione Cartão de Débito" and tapping Comprar. It then runs the card steps inline: it types the card number and the printed name, taps 8 and picks 12, taps 10 and picks 3, types security code 123, taps PAGAR and confirms with "sim". At least two other job tests repeat the same sequence, one with "ANA B LIMA" as the name and one that keeps the output of "sim" in saida. I'm moving the sequence into one internal static helper in the Tests.Jobs namespace. It takes the PhoneHost and the holder name, because the name is the only part that varies. It returns the string from the final "sim" so the test that collects saida keeps working.

Here the return value is simply ignored. The steps stay in the same order, so behaviour should not change. The test should still wait two seconds and then assert the "Não foi possível confirmar o pagamento" dialog. It should also assert that the current page stays CartaoCreditoPage. The existing assertions already pin that down.